A remote player's mech does not keep the leg and body headings its owner sends. After a frame passes, the copy's legs and body end up turned away from the angles it received. The copy should face exactly the sent headings so that every client sees the same pose.

Right now `SendHV` stores `h`, `v`, `h2` and `v2` from the arguments. It then sets `trLegs` and `trBody` directly to the absolute yaw angles `varh2` and `varv2`. Those two angles are probably also read as turning input by the per-frame update, since they land in `h2` and `v2`. If so, the copy gets rotated a second time on the next frame and drifts away from the heading the owner sent. I want to stop writing `h2` and `v2` in `SendHV`. The rotations already come from the absolute angles, and `h` and `v` still need to be set for movement. The other option is guarding the update code for remote copies, but that touches more places and leaves the same values being read two ways. I still need to check what `h2` and `v2` hold on a copy, so that stale values don't turn it.

The test joins Bob and waits 400 frames. It sends his name, then calls `SendHV` with 0.5, 0.5, 45 and 90, and advances one frame. It then asserts that the yaw of `trLegs` is 45 and the yaw of `trBody` is 90, both to one decimal place. That pins down that the sent headings survive a frame of updates.